When several farms publish resources with the same internal name, the subscription states for one farm can get matched to a resource that belongs to a different farm. That attaches subscription data to the wrong resource. Each farm's states should only match that farm's resources.

Right now, inside the loop over subscriptionStates, the resource lookup in resourcesData checks only InternalName against subscriptionState.InName, ignoring case. resourcesData seems to hold resources from every farm, and the surrounding code works per farm, apparently through a `farm` variable. So when two farms both have a resource with the same internal name, FirstOrDefault returns whichever comes first. The later subscriptionInfo lookup by resource.Id then finds or misses the wrong subscription.

The fix is to also require res.FarmName to equal `farm`, case-insensitively. I'm keeping the existing skip behaviour, so no match still means `continue`. I'll also update the comment to say "of this farm". I'd rather restrict the lookup than try to de-duplicate the names or key subscriptions differently, because the farm is already known at this point. A test should use two farms that share an internal name and check that each state resolves to its own farm's resource. It should also check that a farm with no matching resource is skipped.